When a report source is handed in, asking for its prompt parameter fields throws NotSupportedException. Only report files work today. Callers that prompt for parameters, or show them, need the handed-in source's parameter fields and values too, the same as for a report file.

Right now GetPromptParameterFields checks m_Source. If a report source was handed in, it throws NotSupportedException. Otherwise it returns Report.ParameterFields. So a caller that wraps an existing report source, rather than a file, cannot be asked for its parameters at all. That probably breaks prompting wherever that path is used. The wrapped source does have its own GetPromptParameterFields. It just lives on the other object model: it takes an Erom prompting request info and returns Erom parameter fields.

My plan is to delegate rather than rebuild the fields by hand. I convert request.PromptingRequestInfo with ReportSourceConverter.DotNetPromptingRequestInfoToEromPromptingRequestInfo and call m_Source. Then I convert the result back with EromParameterFieldsToDotNetParameterFields. The report-file branch stays as it is. I still need to check whether those converters cope with a null PromptingRequestInfo. I also want to update the summary comment. A test should pin that, with a source handed in, the returned fields and their current values match what the source itself reports, and that the file case is unchanged.